The byte buffer that record writers build on exposes members with unclear names such as ifv, ifu, dav, dar, daw and dat. This makes record serialization code hard to read and review. Callers should use descriptive names instead: Length, AddRange, InsertRange, ToArray and Clear.

RecordWriter wraps a growable byte store and goes through that store's cryptic members. Position reads and writes ifv. Length reads ifu. WriteAtStart calls dav(0, block), Append calls dar, ToArray calls daw and Clear calls dat. WriteAt compares offset plus block length against ifu. It is odd that Position uses ifv while Length uses ifu. Since the store is being given a single Length property, I expect both to map to it, and Position's setter becomes a Length setter. I have to confirm that the buffer type supports setting Length with the same truncate-or-grow behavior ifv had.

I am renaming the members on the buffer itself rather than wrapping them, so every caller reads the same. That includes the ByteWriter users in the hyperlink, external-string and workbook-encryption record code, which move to AddRange, InsertRange, Length, ToArray and Add. No behavior should change. A test should check that the serialized bytes from WriteAtStart, Append, WriteAt near its bounds, and Clear match what they were before. It should also check that setting Position still adjusts Length.